Across the game scripts, code often goes from a GameObject back to itself through `.gameObject`, or pulls a random value into a throwaway local only to pass it straight on. This clutters simple calls. The scripts should read more directly and behave exactly as they do now.

In RandomizeCharacter, when `cap1Obj` is set, the code toggles `cap1Obj`, `cap2Obj` and `coatObj` with `.gameObject.SetActive(...)`. Since I'm dropping the `.gameObject` hop and calling `SetActive` on them directly, those fields must already be GameObjects. I'll confirm their declared types, because if any one is a Component the shorter call won't compile. `SetIdleNumber` stores `Random.Range(0,10)` in `rand` and uses it only once. I'll inline it into `SetInteger("IdleNumber", ...)`. The int overload's upper bound is exclusive, so the range stays 0 to 9 exactly as before.

The same cleanup applies in EnemyScript, GameManager, SoundManager and LoadingHandler. There I'll also drop redundant `.gameObject` or `.transform` hops and remove the unused `sliderFingerPos` locals. For the `.gameObject` drops before `SetActive` or `Destroy`, I'll check that each field is really a GameObject. Behaviour should not change at all. The existing comment about `cap2Obj` and `coatObj` being set together still holds. A test should confirm that the caps and coat toggle as before and that `IdleNumber` stays within 0–9.